The Menu class has local variables with meaningless names. The free-case check keeps the saved open time in a variable called `num`. The shop panel switch sets three flags called `active`, `active2` and `active3`. To learn which flag drives the cars, missiles or guns group, a reader has to trace each one to the SetActive calls at the bottom of the method. This makes the logic slow to review and easy to get wrong when editing. The names should say what each value means, and behaviour must not change at all.

The free-case check reads the "occsgo" preference as ticks, defaulting to DateTime.MinValue. It then builds a TimeSpan from DateTime.Now minus that value and opens panelOpenCase once TotalHours reaches 24. The value is the last time the case was opened, so I'll call it `lastOpenTicks`. In the panel-switching method, every panel is first hidden. The switch on selectedPanel then shows one panel and sets flags that feed carsGroup, missilesGroup and gunsGroup. `active` feeds carsGroup, `active2` feeds missilesGroup and `active3` feeds gunsGroup. Naming them `carsGroupActive`, `missilesGroupActive` and `gunsGroupActive` puts that mapping where the flags are set. It also makes one odd pattern visible: CAR, GUN and ARMOR all turn on both the cars and guns groups, while MISSILE turns on only the missiles group.

I could have collapsed the switch into a lookup or given the groups a shared helper. I'm not doing either. The aim is readability with identical behaviour, and a rename is the smallest change that meets it. Whether the cars+guns pairing for all three non-missile panels is intended is a separate question, so I keep it as it is rather than "fix" it here. The other notes in the file already explain the local-time and 24-hour behaviour, so they stay.

Nothing outside these two methods refers to the locals, so no other code has to change. Neighbouring classes such as HeaderPanel, FreeCoinScene and GameController get the same kind of rename in their own files. Because it is a pure rename, a test should pin the existing behaviour. The free case should open when the stored ticks are at least 24 hours old and when the key is missing. Each SHOP_PANEL value should leave the same combination of groups active as before.